When marked objects are scaled, two things go wrong. If a marked index falls outside the current file's object range, the scaled copies are written back to the wrong marked objects. If the selection has zero width or zero height, the uniform scale factor becomes infinity or NaN. Scaled objects should always return to the entries they came from, and a flat selection should scale by its non-zero axis.

The write-back loop walks the temporary entries with i and the marks with j, advancing them together. The preparation step only copies a mark into CAD_Daten_Temp when its index passes the range check, meaning greater than zero and at most CAD_Daten_Count of the current file. When any mark fails that check, i and j drift apart, and temporary entry i overwrites the wrong marked object. The existing comment even says the pairing only holds if every index passed. I want to keep the two counters rather than rebuild a mapping table. So the write-back loop should apply the same range condition to Marked_Objects[j]: when it fails, increment j, leave i alone, and continue. The condition has to match the preparation step exactly, so that should be checked. The rest of the loop body, including the type branches and the point where i advances, should not change.

For the factor, X_Fak and Y_Fak are each a distance divided by Breite or Hoehe. A zero extent then gives infinity or NaN, and Math.Max passes that through. Setting the factor for a zero-extent axis to 0 means Max picks the other axis, so a horizontal or vertical line scales sensibly. If both extents are zero, Skalierung becomes 0. That case probably needs a look wherever Skalierung is used. Tests should cover a selection with one out-of-range mark, checking that each object gets its own scaled copy, and a zero-height line, checking that the result is a finite factor taken from X_Fak.